The HSN summary in the GST reports still leans on its own copies of shared logic: a separate "no GSTIN" test, separate rate calculations for invoice lines and credit-note lines, and its own cleanup of item names. It also assumes every line has a unit, even though lines can now be saved without one. I want the HSN summary to follow the same registration, rate and naming rules as the other GST reports. A line without a unit should still be summarised, not break the report.

Right now `HsnLinesOf` turns each sales invoice and credit note line into an `HsnLine`. It decides the B2B/B2C side with `!NoGstin(party?.Gstin)`. It looks up the unit symbol with `unitSymbols.GetValueOrDefault(l.UnitId)`. It takes the rate from `InvoiceLineRate` or `CreditLineRate`, depending on the document. When rows are grouped, `user_desc` comes from `HsnDescription` applied to the name of the item with the largest taxable value. The rest of the reporting code is moving to one vocabulary. The other GST queries now use `InvoiceStatus.Active`, `GstScheme.Regular` and `company.StateCode`. This file should use the shared helpers too: `IsUnregistered`, one `TotalRate` for both line kinds, and `CleanName` for descriptions.

The line's `UnitId` is probably nullable now. Passing it straight into the dictionary lookup won't work, so I pattern-match it to an int and fall back to null when there is no unit. That means `uqc` can be null for such lines. Downstream, `qty` only becomes zero when `Uqc == "NA"`, so a null unit would still sum its quantity. I need to check how `HsnLine` or the grouping treats a null unit before I trust that. Using one `TotalRate` assumes invoice and credit lines expose the same rate fields. Credit notes keep their negated quantity and amounts.

Tests should cover these cases:
- a registered and an unregistered party landing on the right side
- an invoice line and a credit line at the same rate grouping into one row
- a line with no unit
- the description coming from the top item, cleaned